In the PVP window's "my info" panel, the button for claiming the season reward does nothing. Tapping it sends no request, and its on/off look never changes, because the method meant to enable it has an empty body. A player who has earned a season reward cannot collect it from this panel. The button should appear active only when enabling is allowed and the player actually has an unclaimed season reward. Tapping it then should claim the reward, and tapping it while it is off should give cancel feedback.

PVPMyInfoGUI already holds uiGetRewardButton and has a public SetEnableGetRewardButton(bool), but that method is empty. Nothing is hooked to the button's click either. The wiring that does exist, in the listener setup and in OnDestroy, covers only the honor shop and compose-team buttons. So the button can never show as available and never does anything when pressed. The state the button needs is already known elsewhere: PVPManager.instance.myRankInfo.hasSeasonReward says whether a reward is waiting, and NetworkManager has SendReqMyPVPReward to claim it. Per PVPGUI's description, the claimed reward's popup appears when the reply arrives, so this panel only has to send the request.

In SetEnableGetRewardButton I'll set the button's state to ButtonState.On only when the caller's flag and hasSeasonReward are both true, and to Off otherwise. I'm leaving the decision of when enabling is allowed with the caller; this method just adds the reward check on top. I'll subscribe OnGetRewardButtonPressed next to the other buttons, null-guarded like them, and unsubscribe it in OnDestroy. I'm not hiding or disabling the collider. The existing buttons respond to presses, so the handler reads the button's own state: when it is Off it plays the ButtonCancel sound and returns, and otherwise it plays ButtonOK and sends the request. This keeps the button's appearance and its behavior driven by the same value.

Edge cases: myRankInfo may not be filled in yet when the window opens, because the ranking request is sent asynchronously. The caller probably has to call SetEnableGetRewardButton again once the rank info arrives, and after a claim so the button goes Off. That needs checking. A test should cover three things: the button is Off when hasSeasonReward is false even if enabling is requested, pressing it while Off sends no request, and pressing it while On sends exactly one reward request.